The faction info menu has a total renown rewards button, but it does nothing. Pressing confirm on the menu cannot reach the list of total renown rewards. The button should be selected when the menu opens and should open that list. Without this, players cannot see what their total renown earns them.

Right now the startup code builds the faction popup and points its FactionInfoMenuPrefab at the faction info object. It fills in the renown task displays and the stat labels from assets, but the TotalRenownRewardsButton child never gets a button component. Because nothing is wired, there is no click handler. The menu probably also has no initial selection for the pad to act on. I want to add a GWButton to that child and fill its links the same way the other buttons are filled, with assets.FillLinks. I will then set OnClick to factionInfo.ShowTotalRenownRewards. Making it the InitialSelectedElement means a single confirm press opens the rewards list.

A test should raise a faction's renown to 100 using the delve level cheat, open the faction info, and check the total renown text. It should then press confirm and expect TotalFactionRenownRewardsMenu to show the same total. Last, it should return to the map. The cheat helper needs to become internal so this test can reuse it and restore the original level afterwards.